When a citizen reschedules an appointment, or when staff reply that a requested file is not at the secretariat, the notice email goes to whatever address the form submits, not the one stored on the request. A person's name containing characters such as "&" is also placed into the HTML body unescaped, which breaks the markup. Both notices should reach the address on record and show the name correctly escaped. The tests need to cover this so the behaviour cannot quietly regress.

Right now both the appointment acknowledgement and the NegarCita notice call EnviarEmail with cita.Correo, the address posted by the form. Each also concatenates the name straight into the h2 heading: crit.Nombre in NegarCita and cita.Nombre in the acknowledgement. The action then sets res.Correcto to true without looking at what EnviarEmail reports. In the controller I am switching the recipient to crit.Correo, running the name through WebUtility.HtmlEncode, and copying Correcto and Mensaje from the send result. The acknowledgement keeps using the name from the form but takes the address from the request, so the tests have to match that split.

The existing tests cannot catch any of this. Both post the same address that the request holds, and both use plain names. The reschedule test also uses a fixed address, so a lookup on "X-RcptTo:" could match mail left over from earlier runs. I am giving it a GUID-based address, and on the second Asignar I am posting a different name ending in "& Hijos" together with "otra" plus the real address. The assertion then requires a message sent to the original address whose heading reads "Persona que reagenda &amp; Hijos" and closes with the h2 tag. Matching the closing tag makes sure the encoded name is the whole heading and not a prefix.

For NegarCita I am creating the request with the "& Hijos" suffix and posting the "otra" address. The test still finds the mail by the stored address, expects the encoded name followed by the closing h2, and keeps the check on the secretariat wording. Apoyo.Correo probably returns null when nothing matches, which is why the reschedule test asserts NotNull.